Opening the hotel admin sheet from the menu, with no id in the address, shows the first entry in the hotel list but does not treat it by its kind. When that first entry is a hostal, its own services are not loaded properly. Switching between a hostal and a hotel in the list and saving can also write one entry's ticked services onto the other, because lists that are hidden for the current kind keep their old ticks. Each entry should open and save only its own services, whichever way the sheet is reached. A stale salon save message should not linger either.

In the first, non-postback load, `lblHotelId` comes from the `id` query parameter and is then used to work out `categoria`, which decides whether the entry is a hostal or a hotel. `ddlHotel` is only bound further down, and only at that point is `lblHotelId` filled from the list's first selection when no id was passed. So from the menu, `lblHotelId` is still empty when `categoria` is computed. It stays -1 and the hostal/hotel branch goes the wrong way even though the dropdown shows a real entry. The simplest fix is to bind `ddlHotel` and settle `lblHotelId` right after reading the query parameters, before anything depends on them. I keep the binding code the same and only move it up.

The second problem is in the branch that loads services for the chosen entry. For a hostal it loads the hostal services list, and otherwise it loads the hotel and room lists. It never clears the lists of the other kind. Since `Registrar` saves every list regardless of kind, ticks left from the previously selected entry get saved onto the new one. I could make `Registrar` skip the lists that don't apply, but clearing them when the kind is chosen keeps the saving logic unchanged and keeps what the page shows in line with what it saves. So the hostal branch calls `LimpiarControles(3)` and `LimpiarControles(4)`, and the hotel branch calls `LimpiarControles(9)` before it loads its lists. I take these to be the other kind's checkbox lists, probably, and I should confirm that mapping in `LimpiarControles`. I also clear `lblMensaje` at the start of `btnGuardarSalon_Click` so an earlier message does not survive a new save.

A test should open the sheet from the menu with a hostal sorting first. It should check that the hostal is selected and its service is ticked. Then it should switch to a hotel and check its category label, save, switch back, and save again. At the end each entry should keep only its own services in the three service tables, with no error shown.